The device communication classes set the backup message flag as a bare number, written 195 in some places and 0xc3 in others, and loop over a hard-coded 16 QA assignments. Readers cannot tell what these values mean or that they must match. Each value should be named once and shared.

In this file the backup path builds a BackupMessage with Flags set to 195, and the QA reader copies 16 values from the "QA" elements into RawBytes starting at offset 16. The sibling device classes do the same thing but write the flag as 0xc3. It is the same value, only spelled differently, so it is hard to see that they agree. I plan to add two named values to the shared HIDConstants class. HID_FLAG_SINGLE_MESSAGE_WITH_ACK holds the flag. NUM_HID_QA_PRESETS holds the QA count. Every backup, restore and clear message, and every QA loop, will use them. Then a later edit happens in one spot only.

The 16 in the RawBytes offset is a separate byte offset, not the count, so I leave it as a literal. The QA loop still assumes the file has at least that many QA elements. That behaviour does not change. A simple test should check that the constants equal 0xc3 and 16, and that a backup message serializes to the same bytes as before.